Many hook methods for the False Son boss fight use local names that are generic, misleading or misspelled. Examples are `num`, `array`, `component`, `result`, `data3`, `effectData2`, `fireProjectileInfo4`, `testNodes`/`_testPos`, `heroHomePosition` and an unused `componennt`. The worst case is a local called `arenaCenter` that holds a point that is not the arena centre. These names make the slam, dash-parry, offering, devastator and teleport logic hard to read and easy to misread when tuning the mod. I want every local to say what it holds, with no change to gameplay or config behaviour.

The slam handler builds a point from the arena's Y height and the X and Z of the club slam position, then stores it in a local named `arenaCenter`. That point is where both lightning patterns are offset from. It is not the arena centre. Elsewhere in the same class, `arenaCenter` refers to the real `MeridianEventTriggerInteraction.instance.arenaCenter` transform, as in the lightning cascade. A reader can easily think the patterns are centred on the arena. I'll call it `slamCenter`. A few lines further on, `heroHomePosition` is built from the target's X and Z at arena height and passed to `FireFissureColumn`. It is simply the target's position, so `targetPos` fits.

The fissure warning spawns two circles from `fissureCirclePrefab`, at scales based on 5 and 3.5 over the explosion radius. Naming them `outerCircleData` and `innerCircleData` records which is which. `effectData`/`effectData2` only record their order.

The dash-parry block is the densest. It uses `component` for a ChildLocator, `array` for the list of child names, `num` for the found child index and `result` for the effect position. I'll rename these to `childLocator`, `childNames`, `childIndex` and `effectPosition`. The two SureProc effect blocks both use `data3`, which I'll call `sureProcData`. The same `component` → `childLocator` change applies in the devastator enter and orb-firing hooks. In the orb hook, the muzzle Transform is named `transform`, which shadows the Unity property name in spirit. `muzzleTransform` is clearer. I'm keeping the statement order there exactly as it is.

The other renames are local and mechanical. In the offering hook, `num` becomes `projectileCount`. The hurtbox list becomes the plural `hurtboxes`. The node loop variable `currentPos` is a NodeIndex, not a position, so it becomes `nodeIndex`. In the fissure-location check, `availableNode` iterates `self.fissureLocs`, which are already chosen positions, and is compared against `availableNodes[j]`. That pairing invites confusion, so `chosenPos` it is. `randPos` is an index, so `randIndex`. `testNodes`/`_testPos` in the teleport become `centerNodes`/`teleportPos`. In the animation slowdown, `velocityMultiplier`/`velocityDelay` become `speedMultiplier`/`slowDelay`, matching what `AdjustAnimationSpeed` receives. The two projectile infos become `orbInfo` and `thunderOrbInfo`. Finally, the misspelled and unused out variable `componennt` in the orb owner hook becomes a discard, since only the TryGetComponent result matters.

I considered larger tidy-ups while here. The two near-identical SureProc blocks and the two FireProjectileInfo blocks could become helpers. I'm not doing that, so the change stays rename-only and easy to review. Each rename is confined to its method. I need to check that no new name collides with an existing local or parameter in the same scope. Worth checking are `slamCenter` and `targetPos` in the slam handler, where `target` already exists, and `childLocator` where other locals live. Also, the nearby comments should still read correctly with the new names. The reassignments of `arenaX` and `arenaZ` before building `targetPos` stay as they are.

Since behaviour must not change, the main check is that the project compiles and every renamed use resolves to the same value as before. A quick play pass should then confirm the same results in both normal and hard mode. That covers the slam lightning patterns and target fissure column, the parry effect on the head child, the offering projectile counts, the devastator orbs, and the pre-devastator teleport to the arena centre.